The editor's UI round-trip tests have gaps. The tab round-trip can pass even when a page fails to keep the edited value, because the edited dataset row still holds the new value. The main-monitor page (screen display time) is not covered. The mail-settings check treats an alphanumeric login name as the rejected field. Registering a camera through the registration sub-window and seeing it survive save and reopen is not tested at all. I want tests that show edits persist through the screen, that validation and focus behave correctly, and that camera registration round-trips.

The theory-driven round-trip test takes a page's dataset, picks a new value for a row, writes it into the row and calls `page.SetPageData(ds)`. It then clicks a different menu and comes back to check the value. The weak point is that `row.Value` keeps holding `newValue` the whole time. If the page never pulls the value from its controls into the model when the tab is left, a later read could still return the new value from that same dataset and the test would pass. Right after `SetPageData`, I will put the row back to `oldValue`. After that, the new value exists only on the screen, and the test can only pass if the page really commits what the user sees. Reloading a fresh dataset would also work, but restoring the row is simpler and keeps the rest of the test as it is.

While I'm on that theory, I'll add a case for `PageMonitorMainMonitorView` through `GetPageData_PageMonitorMainMonitorView`. Its item is 273, the screen display time, and it goes under menu index 4 next to the advanced monitor page. It uses the same range logic as the other cases: the first non-negative value from the range that differs from the old one, or otherwise `1 - oldValue`. It needs no special handling.

The mail validation check is wrong as written. It puts "80a" into item 382 and expects `CheckRecProperties` to fail with focus on 382. The comment I'm writing says 382 is the login name, and a login name with letters and digits should be allowed. I'll set 382 to "ab12", which should pass. Then I'll set 384 to "70000", a port number that should be rejected, and assert that focus lands on 384. I'm inferring from the surrounding comment that 384 is the port. I still need to confirm those item IDs against the model's validation code before I rely on them. The test checks two things at once: the login name is accepted, and focus goes to the field that was actually rejected.

The new fact covers camera registration from start to finish. In `RunEditor`, it goes to menu 1 and selects `PageCameraRegistListView`. It then works in the sub-window through `OnSubWindow`. It reads the CH1 row out of the view's `m_dicViewItem` by reflection and fills in model index 1, the address "192.168.0.10", auth internal value 1, a user name and a password. Before pressing save, it records the save and cancel button captions so it can compare them with `GetWord(6000221)` and `GetWord(6000194)`. That catches missing localisation on those buttons.

After save, the test clicks the first `ButtonExt` on the list tab. It then reads the first cell of camera name, authentication and short model from the list's `_rows` builder. I expect those to be the address, the digest label from `GetWord(6030155)`, and "user". Wait, I should check which field really comes out as "user". The column is `DisPrp_ShortModel`, which seems odd. I'll verify what that column displays before I lock in that expectation. Next it moves to menu 2 so the page is left, then saves to a temp bin file and loads it again.

Finally, on the UI thread, it starts a fresh controller with that file and reads `GetPageData_PageCameraRegistListView`. It asserts that the first entries of the camera name and authentication lists still hold the address and the digest text, then disposes the controller. The existing recording round-trip also needs to dispose its reopened controller so it does not leak between tests. Assertions on the captured values run after `RunEditor` returns, once the error list has been confirmed empty.